The insert and update helpers for customer addresses bind their parameters in a cluttered way. Every nullable text field forces an explicit object cast on the null-or-value expression. The region id is read through a cast to IWithId<Guid>, which fails only at run time, with InvalidCastException, if the region object does not implement that interface. I want both helpers to bind these parameters plainly, and to read the region's Id directly so that a mismatch shows up when the code is compiled. Database behaviour must stay the same: a null field or a missing region still writes SQL NULL.

Both the insert and update paths build an ADO.NET command and call AddParameter for each address column. For Line1, Line2, House, Building, Flat, Entrance, Floor, Doorphone, Index, ExternalCartographyId and AdditionalInfo, the value is a conditional: DBNull.Value when the property is null, otherwise the property itself. The first branch is cast to object. The cast exists because older C# gives the conditional no common type between DBNull and string. RegionId works the same way, except the value branch first casts Region to IWithId<Guid> and then reads Id. The comment next to it admits that this cast throws InvalidCastException when the region does not implement the interface.

The object casts are pure noise when the compiler supports target-typed conditional expressions. With C# 9 or later, a conditional whose branches have no natural common type takes the type it is converted to. AddParameter's value parameter is probably object, so DBNull.Value and the string both convert to object and the result is the same boxed value as today. Before I rely on this, I need to confirm two things. The project's language version must allow it. AddParameter must have no overloads or generic parameter that would make the target type ambiguous or pick a different overload. If either check fails, the code will not compile rather than misbehave, which is an acceptable failure mode.

The region cast is the more important part. Reading customerAddress.Region.Id directly makes the compiler prove that the Region property's static type exposes Id, instead of trusting a cast at run time. This only compiles if Id is a public member on that type. If the type implements IWithId<Guid> explicitly, the member is hidden and I would have to make it public first, so I still need to check that type. I prefer this to keeping the cast and wrapping it in a type check. A silent fallback to NULL would hide a data problem, and a compile-time guarantee is strictly better. When Id is a Guid, the conditional has DBNull on one side and Guid on the other. Target typing to object boxes the Guid, which matches what the old explicit path produced.

The semantics stay the same. A null string still becomes DBNull.Value. An empty string stays an empty string, and this change should not start coercing it. A null Region still gives NULL for RegionId. A Region whose Id is Guid.Empty still writes Guid.Empty; it does not become NULL. StreetId and IsMain are bound without a conditional today, and nothing about them changes. The UPDATE's command text and the Parameters.Clear call stay as they are.

Both helpers must change together so the insert and update bindings stay identical. Otherwise a later reader will wonder why one path keeps the casts. The comment above the insert's RegionId line describes a cast that will no longer be there, so it needs a look; it should probably be reworded to say that Region's Id is read directly. Other helpers in the same namespace may use the same (object)DBNull.Value pattern. That pattern is harmless, but it is worth noting for consistency.

A test should pin down the database outcome, not the syntax. Insert an address with every optional text field null and no region, and check that those columns read back as NULL. Insert one with every field populated and a region, and check that the values and the region's Guid round-trip. Run the same two cases through the update path against an existing row, including an update that sets previously filled fields back to null. Finally, set a field to an empty string and confirm it is stored as an empty string, not NULL.